In the main game window, rooms can offer up to five options, but only the first three option buttons do anything. Clicking the fourth or fifth option button has no effect: the move is not counted and the room's response never appears. Players need all five options to work so that rooms with more than three choices can be played through.

In frmMain, each option button's click handler adds one to pintMove, stores its number in pintOption and calls OPTIONRESPONSE. That pattern stops at btnOpt3. The shared state in modGlobal sizes paintRoomOption(5, 144, 5), so a room holds up to five options. The fourth and fifth buttons have no Click handler, so pressing them does nothing. The fix is to give btnOpt4 and btnOpt5 handlers that follow the same three steps with option numbers 4 and 5. I am keeping one small handler per button rather than one handler keyed on the sender, so the new handlers match the existing ones. The Handles clauses only compile if the designer declares btnOpt4 and btnOpt5 WithEvents. That probably holds, but I still need to check it. While I am in this file, I am also writing both temp-file paths as "c:\ccavtmp", though both are already spelled "C:\ccavtmp" and agree. Windows paths ignore case, so this changes nothing at run time.

A test should drive frmMain through the Ui and Game helpers. It should reach a room that offers a fourth and a fifth option, press each button, and check two things: that pintMove goes up by one, and that pintOption becomes 4 or 5 before the response is shown. It should also confirm that no dialog opens unanswered.